Every place that talks to the socket layer has to cast the socket id to int before passing it to APISocket's Entry, Exit, Send, InitStoreSend and SendRetryStore. The same cast appears when ids fill the callback type table and when APIAgent accesses are made by APIAccessId. The casts add noise across the room dialog, the multiplayer battle screen and the dialogs. They also make an id easy to get wrong. Call sites should be able to pass these ids as they are. The numeric values sent to the server and the callbacks each id reaches must not change.

Today the multi-room dialog registers its handlers for MATHING_RETURN_ROOM_FOR_HOST, MATHING_GET_TIMER, MATHING_UPDATE_ROOM_INFO and MATHING_GET_ROOM_DETAIL. Each id is written with a `(int)` cast. OnDestroy removes the same four, again with casts. The enter-room path stores the request with InitStoreSend before sending. RetryEnterRoom then registers MATHING_ENTER_ROOM handlers and calls SendRetryStore. Both onSuccessRetryEnterRoom and onErrorRetryEnterRoom call Exit on that id. The host branch, the permit response and the room-info update all pass their ids to Send through the same cast. Every one of these calls therefore treats the id as an int, and the cast is the only thing connecting the id name to the API.

The cause sits in how the ids are declared, not in this dialog. The clearest evidence is the callback table in APISocketOnline. It is a `Dictionary<int, Type>` and stays one, yet its Add calls are meant to take APISocketId values directly. Overloads on APISocket that accept the enum would not help there. So the id definitions themselves probably need to become values that convert to int implicitly, most likely plain int constants. APIAccessId in the gacha and code dialogs follows the same pattern. Changing the definitions once fixes every caller at the same time. Adding enum overloads would mean a duplicate signature on each socket and agent method, and the table would still need its casts.

With that done, the work in this file is mechanical. I drop the cast at each Entry, Exit, Send, InitStoreSend and SendRetryStore call. The handler pairing stays as it is: onReceiveUpdateInfo with onReceiveUpdateInfoError, onSuccessConfirmEnterRoom with onErrorConfirmEnterRoom, and so on. The order of InitStoreSend before EnterRoom also stays the same. No call changes its arguments except the id expression, and the `false` flag on each Send stays where it is.

The main risk is that the numeric values drift. They go to the server and key the callback table, so every id must keep exactly the number it has now. That includes pairs like MATHING_ENTER_ROOM and MATHING_ENTER_ROOM_INFO, which share a callback class. I also still need to check the rest of the project for uses that depend on the ids being an enum type. These include fields or parameters typed as APISocketId or APIAccessId, switch statements over them, Enum.GetValues or Enum.IsDefined, and any logging that prints an id and would switch from a name to a number. APISocketMultiBattle's Entry and APIAgent's Access also take these ids, so they need the same treatment. The multiplayer battle main and the gacha and code dialogs show that clearly.

Beyond these files, any other screen that uses the socket or agent with a cast should be updated in the same pass. The casts stay legal against an int type, but they become misleading. Leaving some in place would make the code base inconsistent with no gain. Where I find a cast, I just remove it.

A test should check that each id keeps its previous numeric value and that the callback table still maps each id to the same type. For this dialog, it should also check the retry path. After InitStoreSend and SendRetryStore for MATHING_ENTER_ROOM, the reply must reach onSuccessRetryEnterRoom, and both the success and error branches must remove the handler. It should also confirm that OnDestroy still unregisters all four room handlers, so a later dialog instance does not receive stale callbacks.